The device-selection form has several readability problems. The public property for the device's display name is misspelled "DeviceFriedlyName", and so is its backing field. The capture dialog is held in a variable named like a designer form ("Form2"). The dialog's unused return value is captured. The closing handler copies the joystick manager into a pointless temporary before checking it.

I want these cleaned up so the form reads clearly and the property name is spelled correctly for callers. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the project.

Today the form stores the friendly device name in deviceFriedlyName and exposes it as the public DeviceFriedlyName, with a private setter. SelectedButton opens a FormCapture under the name Form2. It stores ShowDialog's result in a local that is never read. If JoystickInfo is non-null and Button is not -1, it copies the device GUID, friendly name, keyboard flag and button onto the form. FormSelectDevice_FormClosing assigns joystickmgr to a local named work, null-checks work, then disposes through the field anyway. None of this is a bug. It is just noise and one misspelling that leaks into the public surface.

I will rename the field and property to deviceFriendlyName and DeviceFriendlyName. I will call the dialog variable capture and drop the unused result local, still calling ShowDialog. I will check this.joystickmgr directly. Keeping the temporary would only matter if another thread could null the field, but the code disposes through the field regardless, so the copy never protected anything.

The property rename is the only change with reach. Every caller that reads DeviceFriedlyName after the form closes must switch to the new name, and I still need to search the project for those. Because the setter is private, the only writer is this form. No behaviour should change: the guard conditions and the values assigned stay identical. A test or manual check should confirm two things. Capturing a keyboard key and a joystick button still fills DeviceName, DeviceFriendlyName, IsKeyBoard and Button. Cancelling capture, so that Button is -1, leaves them untouched.